The platform-specific bridge classes are named MapBridge2 (WPF) and MapBridge3 (WinForms). These names say nothing about which UI framework each one serves, so the code is hard to read and easy to misuse. Each class should be renamed so its name states its platform, with no change in behaviour.

The WPF Map control keeps its bridge in the `_coreUtilities` field and builds it in the constructor with `new MapBridge2(this, DefaultConfig.DefaultOptions)`. The WinForms Map uses `MapBridge3` in the same way. Both derive from `BridgeBase`, and the numeric suffix is the only thing that tells them apart. That number carries no meaning, and it sits next to the separate `MapBridge` type, which makes it worse. I rename them to `WpfMapBridge` and `WinFormsMapBridge`. This is a pure rename: the constructors keep the same parameters, and the field name `_coreUtilities` stays as it is.

Every reference has to move with the rename. That includes the casts in the data-layer code, such as `((MapBridge2)impl.Bridge).MapControl` in the WPF `DataLayer`. Any WinForms counterpart that casts to `MapBridge3` probably needs the same fix, and I still need to check for it. A stale reference would fail at compile time, so a clean build is the main check. Beyond that, an existing test that constructs each Map control and reaches a data layer should still get the right `MapControl` back through the cast.